When a user declines or cancels a mandatory application update, the app only shows a warning and keeps running. It does this whether the user is already signed in or is still at startup. A mandatory update is meant to block use of an out-of-date client, so declining it should end the program. If the user is signed in, the program should close at once. If sign-in has not happened yet, it should end before the tray UI appears. The update's dialogs and the tray icon also need to be handled on the UI thread, because under Mono hiding the tray icon from another thread hangs.

Right now the mandatory branch of the cancel handling in Program calls OnMandatoryUpdateInterrupted with WarningCancelledMandatoryUpdate and then stops there. The observer's cancel path does the same. After that the process keeps going. At startup, Exec.Activate goes ahead and the tray UI appears. If the user was already signed in, the session simply continues. ExitASAP already exists for the case where a mandatory installer was launched before Exec is activated: the startup check ends the process instead of showing the tray. A declined update should end the process the same way.

I'll add one helper that both cancel paths call. If Exec.Activated is true, it calls Exit() straight away. Otherwise it sets ExitASAP so the existing check after StartPeriodicUpdateChecks stops startup. I'm not adding a second exit route into the startup sequence, because calling Exit() before activation could race with the code that is still running there. I'll update the comment beside the ExitASAP check to cover the declined case.

Threading is the other half. Update events come in on the update, timer and download threads, but the dialogs and the tray icon belong to the UI thread. I'll capture SynchronizationContext.Current as UIContext just before Exec.LockEventStream(). The observer then sends ApplicationUpdateManager events through UIContext. This creates a new problem: the initial update waits on UpdateCompleteOrCancelled while running on the UI thread, so a plain WaitOne would deadlock. The wait has to pump messages with DoEvents in a polling loop. I should probably also check whether UIContext can be null when events arrive early. Tests should pin down three things: declining before sign-in sets ExitASAP and no tray UI appears, declining after sign-in calls Exit, and the update dialogs run on the UI thread without hanging.